The "enter", "stay" and "exit" script commands each repeat the same trigger-dispatch line and differ only in the message name. This is easy to get out of sync. I want one shared path for all three, with the same behaviour: send OnTriggerEnter, OnTriggerStay or OnTriggerExit with the second object's collider.

Right now the command switch has three separate cases. Each one calls Find(words[1]).SendMessage with a hard-coded "OnTriggerEnter", "OnTriggerStay" or "OnTriggerExit" string, passes Find(words[2]).GetComponent<Collider>(), and then breaks. The only difference between them is the suffix, and that suffix is just the command word with its first letter capitalised. I'll let the three cases fall through to one body. That body builds the message as "OnTrigger" plus char.ToUpper(words[0][0]) plus words[0].Substring(1), then sends it.

I'm choosing this over a lookup dictionary or a helper method because the mapping is direct and it stays in the switch where the reader expects it. The capitalisation only works if the command word is lowercase exactly as the case labels match it, and the case labels already guarantee that. The local named message is declared inside the switch section, so I need to check that no other case already uses that name. A test should run each of enter, stay and exit and confirm the receiver gets the correctly named message with the right collider.